Right-to-left literal matching in the regex interpreter accepts some text it should reject. A right-to-left literal, with or without ignore-case, reports a match when only its first character differs from the input. A one-character literal matches any character at all. Patterns that search backwards therefore return false hits, which can lead to wrong finds and wrong replacements. Right-to-left literal matching must succeed only when every character agrees. Separately, a few helper names the interpreter calls, such as the resource string lookup and the character class test, are unclear and make the code hard to follow.

In both literal matchers, the right-to-left branch sets `index` to `text.Length`. It then loops while `index > 0` and the character from `reader.ReadReverse()` equals `text[--index]`. The loop body is empty. Afterwards, `index > 0` is treated as failure: the reader offset is restored and the method returns false. The flaw is that the decrement happens inside the comparison, so it runs even when the characters differ. If the first mismatch is at position p, the loop exits with `index == p`. That is correct for p above zero. When the mismatch is at `text[0]`, though, `index` is already 0, and the check passes it as a match. For a one-character literal this means any character matches.

The fix I want keeps the existing `index > 0` failure check. The comparison will read `text[index - 1]`, and the decrement will move into the loop body, so it happens only after a successful compare. A mismatch then leaves `index` at p + 1, which is always at least 1, and the failure path runs. The ignore-case version gets the same change, still comparing through `char.ToUpperInvariant` on both sides. I am not restructuring the loop into something like a forward index: the left-to-right branch and everything after the loop stay as they are.

While in this file, I'm renaming the unclear helpers to `ResourceStrings.GetString` and `CharClass.CharInClass`, in line with the same renames in the parser and pattern-building code. These are pure renames, so every other call site must follow or the build breaks. Tests should check, for both matchers under right-to-left matching, that:
- a one-character literal against a different character fails and leaves the reader offset unchanged;
- a multi-character literal whose leftmost character differs fails;
- a full match still succeeds.